The PDF report routine is hard to read and easy to break because its variable names say the wrong thing. The iTextSharp Document is called `textFont`, the PdfWriter is called `fs`, the font holding green (50,205,50) is named `titleRed`, the one holding red (255,0,0) is named `titleGreen`, and the plain default-colour font is `titleBlue1`. A comment has to warn readers about the mismatch. Please give these names that match what they hold, so that the alarm colour logic reads correctly. The generated PDF must look exactly as it does now: same colours, same pages, same layout.

Today the method builds a `Document` for A4 with 5/5/30/30 margins and stores it in `textFont`. It gets a `PdfWriter` into `fs`, hooks up `HeaderEvent`, opens the document and creates the header template from `fs.DirectContent`. It then builds the summary table and the data table and adds them with `textFont.Add`/`NewPage`/`Close`. The fonts are the confusing part. `titleRed` is built with BaseColor(50,205,50), which is green. `titleGreen` is built with (255,0,0), which is red. `titleBlue1` has no colour argument, so it is the default black. A comment sits above them admitting the names do not match the colours. Another comment further down explains that "titleGreen holds 255,0,0" for the exceeded-limit case.

The cause is naming only; the behaviour is correct. A reader sees `paraMaxTemp = titleGreen` for an exceeded upper limit and reasonably thinks the alarm is drawn in green, when it is red. Anyone "fixing" that by switching to `titleRed` would actually turn alarms green. I want the names to carry the truth, so that no comment is needed to defend them.

One option is to keep the names and swap the colour values. That quietly changes every place the names are used, including inside `DataTablePDF`, and is harder to verify. I prefer to swap the names instead and leave each colour value where it is. The green font becomes `titleGreen`, the red one becomes `titleRed`, and `titleBlue1` becomes `titleBlack`. Likewise `textFont` becomes `document` and `fs` becomes `writer`. Those last three renames are safe, because any reference I miss is a compile error.

The red/green swap is the risky part. Both names still exist afterward, so a missed or doubled edit compiles fine and silently flips colours. I have to walk every use. Those uses are the upper-limit temperature and humidity alarm branches, which pick the red font. They are also the `DataTablePDF` call, whose arguments were `(titleBlue1, title1Gray, titleGreen, titleBlue, titleRed, titleRed5, …)`. That must become `(titleBlack, title1Gray, titleRed, titleBlue, titleGreen, titleRed5, …)`, so each position still receives the same font object. The lower-limit else branches are not part of the swap. They presumably use `titleBlue`, but I should confirm that rather than assume. `titleRed5` is built separately through `FontFactory` and keeps its name. I also update the exceeded-limit comment to say `titleRed` holds 255,0,0, and drop the warning comment.

Nearby text exporters have the same kind of problem, so I rename those in the same spirit. There, `empty`, `uft8`, `justTwo` and `lenth` become `space`, `encoding`, `paddingChar` and `lineWidth`, and `maxContentValue` becomes `statValue`. In the log-table builder, `haveAudioTips` really tracks `IlluminationAviable`, so it becomes `haveIllumination`, with `== false` and `!= false` tidied into plain boolean checks. None of this should change any output. Other parts of this file beyond the hunks I touch may still reference the old names, so I need a full search before building.

For verification, I would generate a report from a logger whose upper limit is exceeded and whose lower limit is normal, and another with unused-sensor limits. I would check that exceeded upper-limit text is still red and normal values are still black. I would also check that whatever `DataTablePDF` colours green and red stays the same. Page order should be unchanged too: cover and summary, then data on a new page, then signature and recent logs only when `Public.EnableFDAModule` is set. A byte comparison of the PDFs won't work because of timestamps, so the check should compare rendered colours and page count.